League creation in the app now requires a human GM before the third step's Next can go on. The test driver's new-league helper still lets callers skip the person and always presses Next, so a league made with no manager can no longer get past step three. Several commissioner-office tests rely on that no-manager call. The helper should always add a human GM through the step's own controls and return his team. Tests that only need a commissioner should still get a league easily. When Next stays locked, tests should fail plainly, not by waiting out a timeout.

Today NewLeague takes an optional first and last name. When sFirst is Nothing it skips the frmCreate3 block entirely, leaves iTeam at 0, and presses butNext anyway. When a name is given, it fills txtFirstName and txtLastName and picks the first real team from cmbTeams, stepping past "-NONE-" (value 0). It then checks chkGM, clears chkCoach and presses butAccept, but it never presses butSave. Now that Next waits for a person, the no-name path has no way through. Pressing a disabled Next probably does nothing, and the test would then sit in the WaitFor on frmLoadLeague for its 600 limit. That makes the failure slow and unclear.

I'll make both names required and always add the GM. Adding him properly means going through the step the way a user does: enter the names, press Save Player so the person exists, then choose the team and the GM role, then Accept. I can't just poke the checkboxes and hope Accept records him. I could keep the optional form and add a person silently when none is given, but that hides what the form demands inside a default. So I'd rather have the signature say it. iTeam no longer needs its 0 default, because every path now sets it. Before pressing Next, I'll assert that butNext is enabled. That pins the new rule: once the person is accepted, Next unlocks. If the flow breaks, the assert fails at once instead of the frmLoadLeague wait.

The callers in CommishOfficeTests call NewLeague() with no arguments and then ContinueAs(Commissioner). Those tests still need a league, and now it must have a manager. So I'll probably give them a small helper, something like CreateLeagueWithManager, that calls NewLeague with a fixed name. The file's header comment should stop calling the commissioner the user of a league made with no manager. Any other caller of the parameterless form still needs a look.